When a root block is deleted with DelRootBlock, it disappears from its sheet's list, but the blocks before and after it still point to it through Prev/Next. That leaves a broken chain. Deleting a root block should also join its neighbours directly to each other, so the chain stays consistent.

Right now DelRootBlock first returns false early if the block has a PBlock or if its sheet has no entry in SheetBlockTplDict. Otherwise it returns the result of removing the block from SheetBlockTplDict[sheet]. The doc comment states outright that the neighbours' Prev/Next links are left alone. Anything that walks the chain therefore still reaches the deleted block, which is probably what leads to stale or duplicated output. The fix is to link the neighbours only when the list removal actually succeeds. If Remove returns false, the block was not in the list, and changing links would corrupt an unrelated chain. I point block.Prev.Next at block.Next and block.Next.Prev at block.Prev, and null-check each side so the first and last blocks work.

I leave the removed block's own Prev/Next untouched. Callers may still read them, and clearing them is a separate decision. I update the doc comment to describe the new behaviour. Any caller that currently fixes up the links itself still needs a look. Tests should cover deleting a middle, first, last and only block, and deleting a block that is not in the list, which must return false and leave the neighbours' links unchanged.